When a virtual keypad is built for someone with no assigned partitions, or when keypad creation fails, `Partitions` keeps whatever value it had before. On a fresh object that value is null, so callers that enumerate it crash. Building the output list also fails when the incoming output list is null. In both cases callers should get empty results rather than exceptions.

The constructor-side logic sets `IsKyepadCreationSuccessfull` to false and picks the CCure or Victor path. It then calls `GetAllPartitions` only when creation succeeded and `assignedPartitions.Count > 0`. Otherwise nothing happens, and the existing comment admits `Partitions` stays null on first construction. Any caller that iterates it then hits a null reference. The output setup has the same weakness: it calls `outputcorelst.Select(...)` with no null check, so a null list throws immediately.

I'll add an else branch that sets `Partitions` to an empty `Interfaces.IPartition` array. That gives consumers a usable value without adding null checks at every call site. It also resets a stale value from an earlier run. For the outputs I'll guard the `Select` and produce null when the source list is null. I still need to check that the loop over `supportedtypelst` copes with a null `Itv2lst`. Tests should cover a user with no partitions, a failed creation, and a null output list. Each should end with an empty, non-null `Partitions` and no exception.